Several members that this code uses on its helper types carry short, meaningless names. These include the exception helper that builds the text of the "Unable to retrieve certificate chain" errors, the big-integer method that turns key components into byte arrays, and the TBS-certificate fields for the subject public key info and the signature algorithm. Anyone reading the certificate-chain, RSA/DSA key-blob or certificate-algorithm code cannot tell what these members do without tracing them. I want them to have descriptive names across the project. Behaviour and output must stay exactly the same.

The code works today but is hard to read. The two chain-retrieval methods catch any exception and throw PgpException 274 with "Unable to retrieve certificate chain: " plus a string from `PgpException.w(e)`. Every RSA and DSA component (public exponent, modulus, prime, subprime, generator, public value) goes through `.V()` to get a byte array before `AppendPrefixed` or a return. The certificate algorithm lookups walk `TbsCertificate.fhw.Algorithm.Algorithm.Value` for the public key algorithm and `TbsCertificate.x.Algorithm.Value` for the signature algorithm. None of these names says what the member does, and that is the whole problem.

Reading how they are used gives me the meanings. `w` turns an exception into message text, so I'll call it `GetExceptionMessage`. `V()` returns the two's-complement big-endian bytes of a big integer, which is what SSH-style prefixed blobs expect, so `ToSignedBytes` fits. `fhw` is the subject public key info, since it holds a nested algorithm identifier and is set from `ToPublicKey(subject)` during certificate generation. `x` is the TBS signature algorithm field. I'm only renaming, not adding wrappers or aliases over the old names. Keeping both would leave the unclear names in circulation, and the aim is one readable name per member.

This file can't change on its own. Every call to `.V()` on the big-integer type, in the key export, private-key blob, and RSA/DSA parameter-copying code, has to move to the new name in the same step. The same goes for the TBS-certificate fields in the certificate builder, which also include version, serial number, issuer, subject and validity, and for the MAC-data fields used when writing PKCS#12 output. I'll let the compiler find any caller I miss. I still need to check whether anything reaches these members by reflection or by string, since a rename would break that without a compile error.

`GetRsaModulus` returns the public exponent and `GetRsaExponent` returns the modulus. With clearer names that mismatch is easier to see. Fixing it would change behaviour, so it belongs in its own change rather than in a pure rename. I'll keep the method bodies as they are apart from the member names and raise it separately. The DSA branch's empty type string is also outside this work.

A test should show that nothing observable moves. The SSH public-key blob for an RSA and a DSA key should be byte-for-byte the same. The algorithm OID strings returned for a loaded certificate should match. The PgpException raised on a chain failure should keep code 274 and the same message text. A generated self-signed certificate should still decode with the same subject, issuer, validity and signature OID.